The VB6 compatibility interfaces have grown too wide. Every control class, such as the Frame, has to wire dozens of members into the general control, container and component interfaces, often mapping one property to two interfaces at once. Drag-and-drop is part of the broad control contract, so code cannot deal with just the drag behaviour. A control's array Index cannot be reached through the component interface at all. I want these contracts cut back to what callers actually use, with drag-and-drop as its own small contract. The controls' public behaviour must stay the same.

Right now VB6Frame ties almost every public member to one or more interfaces. Appearance, BorderStyle, the six Font properties, MouseIcon, MousePointer and DragMode all implement IVB6Control. ClipControls, NetObject, OLEDropMode and OLEDrag implement IVB6ControlContainer. RightToLeft implements IVB6Component. Height, Left, Top, Width, Name, hWnd, HelpContextID, WhatsThisHelpID, Move and ZOrder each satisfy both IVB6Control and IVB6ControlContainer through a comma-separated Implements clause. Invalidate does the same. The DragDrop and DragOver events implement nothing, and Index implements nothing either.

The cause is that the interfaces were written as mirrors of the full VB6 object model rather than as the set that shared code reaches through. That forces every control to map the same geometry member twice, and to carry Font and mouse-pointer plumbing only to satisfy a contract. I am moving drag-and-drop into its own interface, IClassicDragDrop, made up of DragDrop, DragOver and DragMode. IVB6Control keeps the geometry and identity members: Height, Left, Top, Width, Name, hWnd, the two help IDs, Move and ZOrder. IVB6ControlContainer no longer repeats those. It still owns Invalidate, which leaves IVB6Control. IVB6Component gains Index and drops RightToLeft. PictureBox, Label and FileListBox get the same treatment in parallel, so the Frame is one instance of a project-wide narrowing.

I could have kept one wide interface and added the drag events to it. That repeats the problem, though: controls that do not support classic drag would still have to implement it. I also considered leaving the container interface as a superset that inherits the control geometry. The duplicate mappings on Frame suggest that was the earlier intent. But every class would still need the double Implements clause, and I would rather the container contract describe only what is container-specific. A separate drag interface keeps each contract small and lets a caller ask only for what it needs.

Some details need care. The Frame's DragDrop and DragOver are Shadows events. Putting Implements on a shadowing event is fine as long as the delegate types match the new interface exactly, VB6DragDropEventHandler and VB6DragOverEventHandler. The Frame's class-level Implements list probably needs the new drag interface added. Any removed mapping to a member the interface no longer declares must go too, or the compiler will complain. Index is ReadOnly, so the interface member must be ReadOnly as well. The obsolete members, Appearance, BorderStyle and ClipControls, keep their getters and their UnsupportedMember behaviour. Only their interface binding goes away.

Beyond this file, I still need to look at every caller that casts to IVB6Control, IVB6ControlContainer or IVB6Component. Code that reads FontBold, MousePointer, OLEDropMode or RightToLeft through an interface will stop compiling. It needs to use the concrete type or another route. Drag helpers such as the code behind VB6Utils.StartDragDrop may be better off taking the new drag interface. The remaining controls in the library need the same sweep so that no class still maps members the interfaces dropped.

A test should check by reflection that VB6Frame implements the drag interface. It should subscribe to DragDrop through that interface and confirm the event arrives. It should check that Index read through IVB6Component matches the control-array index. Geometry should stay consistent whether it is read through IVB6Control or directly. Behaviour pins should remain in place: Appearance reports ThreeD, BorderStyle reports FixedSingle and ClipControls reports False. Those guard against the rewiring touching logic.